On the raid quest result screen, "CLEAR" appears next to the wrong mission, and the wrong title turns white, whenever the missions list is not ordered by id. The label and title highlight should land on the row for the mission that was actually cleared, matching how the stars are lit.

Right now the result coroutine loops over missions. It skips any whose IsClearNow is false. For each newly cleared one it lights the star at alreadyClearCount + clearNowCount, then writes "CLEAR" to MissionStateTexts[i] and whitens MissionTitles[i]. Here i is the position in the missions array. The text rows are probably laid out by mission id, so whenever the array order differs from id order, the wrong row gets marked. The stars are fine because they only fill in sequence. The fix is to index the text and title arrays by MissionId - 1. That assumes ids start at 1 and stay within the row count, which I should confirm against the data.

The quest result evidence controller has the same pattern with index, so I'll correct it the same way. I'll also update the comments in both places, since each one currently says the text slots use the mission's own array position. A test should feed the missions out of id order with one of them cleared now. It should check that the CLEAR text and white title appear on the row matching that mission's id, and that the star order stays unchanged.